When the player walks into a dialogue trigger whose dialogue has nothing to show, the dialogue box is raised and never goes back down. That happens with a value of 0, or with an intro the save already marks as seen. The box should end up down in those cases, so the player isn't left with an empty box covering the screen.

Today OnTriggerEnter in NewDialogueBehavior starts the Type coroutine and then sets "IsUp" to true on DialogueBox and ActiveBox. The coroutine closes the box when a scene ends. But its early exits only do a yield break. For DialogueChar 0, the comment even says the box "stays up". The same is true for the exit taken when DialogueChar isn't 101. So in those paths nothing lowers the box. I'll make both exits set "IsUp" false on both animators before breaking. I'll also move StartCoroutine after the two SetBool calls. Otherwise a coroutine that finishes on its first run would lower the box before the trigger raises it, and the box would end up stuck up.

The tests should check "IsUp" after the trigger and a few frames. The existing enter test gains a check that DialogueBox is down. A new test loads dialogue 100 with SaveGame.instance.dial1 already true, triggers enter, runs one frame, and asserts both DialogueBox and ActiveBox are down. That it takes the non-101 exit is probably so, but it's worth confirming in the dialogue 100 branch.